The height box's handler is named height_textbox_TextChanged, yet it is wired to Leave and only runs when focus leaves the box. The name misleads anyone reading or editing the form into thinking the value is clamped on every keystroke. The handler should be named after the event it actually handles, with behaviour unchanged.

Right now the designer wires height_textbox.Leave to height_textbox_TextChanged. The doc comment already says the handler is wired to Leave. When it runs, it parses the text with parser.ParseDouble, falling back to default_height, clamps the result to 0..256, and rewrites the text in the parser's format. Running that on every keystroke would fight the user mid-edit. The code is correct, but the name suggests exactly that, so someone could "fix" the wiring to TextChanged and break typing. I'll rename the method to height_textbox_Leave and update the single subscription in the designer code in the same step.

I'm not switching the event to TextChanged, because Leave is the intended timing. The other dialog's textboxes (yscale, water height, seafloor, texture offsets) follow the same pattern and are getting the same rename. I should still search for any other references to the old method name. No logic changes, so the check is that the project builds and that leaving the box with "300" or an unparseable value still produces the clamped value or the fallback.